The saved login password currently sits in the app's ordinary preferences store, next to language, server and other plain settings. It should be kept in the platform's credential storage instead, under the same name, and still be wiped when settings are cleared on logout. Existing callers that read and write `Settings.Password` must keep working unchanged.

Right now the `Password` property reads and writes `AppSettings` (CrossSettings) under `nameof(Password)`, like every other property in this static class. `Clear()` only calls `AppSettings.Clear()`. I want the password to go through Xamarin.Essentials `SecureStorage` under the same key name, so the class comment about renaming still holds. The property stays synchronous because callers treat it as a plain string. I could make it async, but that would spread through every caller, so I block on `GetAsync(...).Result` and `SetAsync(...).Wait()`. Whether that blocking is fine on the main thread on each platform still needs a look. `GetAsync` returns null when nothing is stored, so I fall back to "" to keep the old default.

Once the password moves, `AppSettings.Clear()` no longer reaches it. `Clear()` therefore also has to call `SecureStorage.Remove(nameof(Password))`, or a logout would leave the old password behind. I'll update the doc comments on the class and on `Clear()` to say where the password now lives. Tests should check two things. After sign-in, CrossSettings holds no value under the `Password` key. After "退出登录", `Settings.Password` reads back as "".